On the workbook form (Calisma_kitaplari), clicking the Electrical comparison, Furnishing comparison or Construction reset buttons does nothing. The same is true of most of the form's other buttons. These buttons need to open their comparison pages or reset their data again. Without them, users cannot reach these functions from this form at all.

The handlers Elektrikmukayeseli_Click, Tefrismukayeseli_Click and Insmuksifir_Click exist with full bodies. They set panel4's colour, refuse to act while Yedekcik is visible, and open the comparison page or run the reset. But none of them carries a Handles clause, so no button event ever reaches them. The controls are probably declared WithEvents in the designer part of the form, which would make Handles the natural way to bind them and matches how handlers elsewhere in the project, such as Toolgerial_Click, are written. I'll add Handles Elektrikmukayeseli.Click, Handles Tefrismukayeseli.Click and Handles Insmuksifir.Click instead of adding AddHandler calls in Load, which would scatter the wiring.

The other partial files of Calisma_kitaplari have the same defect. They need Handles on Tekmuksifir, Elekmuksifir, Tefrismuksifir, Button1, Combo1, the backup buttons, Cikis, Anasayfa, Yeniisac, Isismidegis and the rest. I still need to check that the designer does not already wire any of these with AddHandler, because that would make each fire twice. A test should click each of the three buttons and check two things: with Yedekcik visible it is refused, and otherwise it opens its page or runs its reset exactly once.